Encrypting or decrypting with a key file shorter than the input does not stop with a clear error. It should fail with "Schlüssel-Datei ist zu kurz!" rather than producing output that cannot be trusted. A regenerated key file should also end up exactly the requested length.

Both XOR routines open the key as a FileStream and read `key_max = (int)fsKey.Length`. They then loop `output_len` times. Nothing compares the two lengths, so a short key probably runs past its end without complaint and yields broken output. I want a check before the loop: if `key_max < output_len`, dispose `fsKey` and throw an Exception with the message "Schlüssel-Datei ist zu kurz!". Checking up front is better than checking inside the loop because no partial work is done, and the stream must be released before throwing. Equal lengths must still pass.

The check trusts the key file's length. Key generation opens with `FileMode.OpenOrCreate`, which leaves the tail of an older, longer file in place. It should use `FileMode.Create` so the length is exact. While I am there, the output bitmap goes into a `using` block so it is disposed even if Save throws. The test keeps the existing round-trip, where a four-byte input works with k.key. It then asserts that a five-byte input makes both Encrypt and Decrypt throw with that exact message.